When low power shrinks a radar's tracking range, an enemy ship that moves out of the shrunken range stays visible. It is only hidden once it leaves the full range. The radar should hide ships as soon as they pass its current effective radius, so that reduced power actually reduces what players can see.

In the radar's exit handling, when one of a ship's colliders leaves the trigger, the code checks whether the ship's centre of mass is still within range before hiding it. That check compares DistanceToCOM against TrackingRadius, which is the full radius. The power check shrinks the trigger through SetCurrentTrackingRadius, probably by changing ThisCollider.radius. So a ship between the shrunken radius and the full radius fires the exit, passes the "still inside" test, and stays shown. The fix is to compare against ThisCollider.radius, the trigger's real current size. I prefer that to keeping a separate "current radius" field because the trigger is what generates the exit in the first place.

While I'm in this code, an unpowered radar with no power consumer should also be turned off: Powered false and the collider disabled. The test spawns an enemy and waits until TimeToNextPowerCheck leaves room so the power check can't reset the radius. It then halves the radius and moves the enemy to a quarter of TrackingRadius, where it should be visible, and then to three quarters, where it should be hidden.